Two things need covering. First, when someone opens the summit fire's page, the address behind the Copy link, the board should count them as a viewer. While they watch, the host should report to the board about once a second. A ghost vote should open for the fire, and a weather vote cast on the page should count in that round's tally under the fire's name. Second, the ranked daily run's trace should upload a print of the item library alongside our own plug-in's print, so the board can compare builds of both.

The ranked daily test (Job 77) seeds the scoreboard with an earlier print of our own plug-in. It takes that plug-in from `FinalAscentScoreboard.PluginFiles().Single()`, on the assumption that exactly one plug-in file exists. The test host registers the item library, `com.github.PEAKModding.PEAKLib.Items`, in `Chainloader.PluginInfos` but gives it no `Location`. It should now get its assembly's location. Once it has a file, `PluginFiles()` will probably list it too, and the bare `Single()` would throw. So I select our own entry by matching the GUID against `Plugin.Instance.Info.Metadata.GUID`, and then use the same lookup to find the library's key.

What Job 77 now asks for is that the library's print reaches the board. After the existing check for the method text, I look up the library's file key by its GUID and wait until `server.Store.prints` contains that key. The test comment grows to say the item library's print goes up too. I keep the existing assertions on the plug-in details and the patch list unchanged, so the new expectation only adds to what the trace already has to carry.

Job 80 needs a new test that follows the whole path. It starts a listed board with `Listed()`, goes online in a room, loads the Airport, chooses the Apocalypse and starts the game through the boarding pass. Then it spawns a scout and lights the summit fire. A real `HttpClient` GET on `FinalAscentSummitFire.Link` of the current fire's code stands in for a browser opening the page. After that I wait for `FinalAscentSummitFire.Viewers` to reach 1. To check the once-a-second reporting, I read `fire.beats` from the single `FireRow` in the store, run a fixed number of frames with a predicate that never succeeds, and assert that the increase falls between 4 and 6. The range allows for the report landing just before or just after the window's edges, rather than requiring an exact count.

For the vote, I raise `Host.FrameDelta` to 1 so that a ghost vote round opens in reasonable time. Then I drop it back to 0.05 so the round does not close before the page can vote. I choose the first column in `round.Weathers` that is not empty, because an empty column would not map to a tally key. Before posting, I wait until the board's beat carries `vote.id` equal to `round.Id`. Posting to a round the board does not know yet would make the test flaky. The POST sends `{"weather": column}` to the page address. I wait for `TallyFor(round.Id)` to show 1 in that column, then speed the clock up again until the round closes. The final check reads `FinalAscentGhostVote.ReadTally()`, takes the entry keyed by `FireName`, and expects `"w." + weather` to equal 1. That shows the page's vote really went into the round's result and was not merely stored on the board.

Cleanup matters because these tests share one host. The finally block restores `FrameDelta`, douses the fire, destroys the scout, stops the weather and turns the Apocalypse off. It also returns to an offline Airport and calls `Unlisted` with the saved URL and the saved online and joined flags, so later tests start from the usual state.

Beyond the tests, the summit fire has to be served over HTTP with viewer counting, the host has to send beats and vote state, and the ghost vote has to accept and tally the fire's votes. The scoreboard's uploads also have to include the library's print. Those changes sit in other files, and I should confirm that the names the tests use, such as `Viewers`, `TallyFor`, `FireName` and `ReadTally`, match those files.